The ghost-device listing code uses null-forgiving operators on the device instance ID when building each entry's name and record, even though the ID is already treated as non-empty there. That is noise, and it could hide a real nullability mistake later. The code should rely on ordinary nullability checking instead.

In the loop that builds the result list, the name falls back from `Prop(devInst, CM_DRP_FRIENDLYNAME)` to `Prop(devInst, CM_DRP_DEVICEDESC)` and then to `id`. The same `id` goes into `new GhostDevice(id, name, cls)`. Both uses carry `!`, yet the comment above says IDs are non-empty, so the name can never be null or empty. The operator only silences the compiler. If a later edit let a null ID reach this point, the `!` would hide it, and the warning would no longer point to the real cause. The fix is to drop both operators and change nothing else.

This only holds if the compiler's flow analysis already treats `id` as non-null here. That is probably true because of an earlier check or a non-nullable declaration, but I still need to look at how `id` is obtained. If a warning appears once the operators are gone, the right fix is an explicit null check or skip at the place `id` is produced, not putting the `!` back. Runtime behaviour does not change, so the check is that the project builds with no new nullability warnings. A device that has neither property should still be named by its ID.